Several icon draws in the mod's inventory, item detail, material row, currency and collection screens pass the bare number 3 as the anchor argument. A reader cannot tell from the call that this means "centre the image on the point", and anyone adjusting a layout has to look up the bit meaning first. The anchors should read as named centring flags, matching how text alignment is already written at these sites. On-screen placement of every icon must stay exactly as it is now. The sibling screen code in Game2 should read the same way.

Every icon in these panels is placed with an anchor of 3. The inventory info box draws its item icon at sx+14, sy+13. The detail overlay draws the item icon at x+20, y+19. The material row draws its template icon at x-5, y, and when the bag holds no stack it first fetches the template by id. The Currency helper draws its image through g.drawImage. The grid slot draws its icon at the slot centre lifted 3 pixels. The collection list draws each entry icon at x+28, yy+20. The coordinates in all of these are written as centre points, so the anchor is clearly meant to mean "centre on this point". The literal 3 does not say that.

That is the whole problem: a magic number. The text calls right beside these draws already pass mFont.LEFT by name, so the icon calls are the odd ones out. The meaning of 3 only comes from knowing how the anchor bits are laid out. The grid slot shows why this matters. Its comment explains the 3-pixel lift, and a reader can easily confuse the literal 3 in the anchor with that offset.

I will replace each anchor 3 with mGraphics.VCENTER|mGraphics.HCENTER. These are probably the flags the rendering code already defines, and combining them says exactly "centre both ways". I considered a file-local constant or a small wrapper such as a DrawIconCentered helper. Either would cut the repetition, but it would add a name that readers must look up, and it would hide the real draw call behind one more layer. Spelling out the existing flags keeps each call self-explanatory and consistent with the mFont alignment style. The transform argument 0 stays as it is, since no meaning is lost there.

The one real risk is a change in behaviour. This is only safe if VCENTER|HCENTER equals 3 in mGraphics. That probably holds under the usual layout of one bit for horizontal centre and one for vertical centre, but I still need to check the definitions before relying on it. If the values differ, every icon in these panels would shift off its computed centre. The grid slot would suffer most, because its tuned offset keeps room for the quantity below the icon. Currency goes through g.drawImage rather than SmallImage.drawSmallImage, so I should also confirm that both paths read the anchor bits the same way.

The Game2 screen code has the same call sites: the inventory info icon, the detail icon, the material row and the collection entries. Those get the same substitution so both namespaces read alike. There they also drop the (int) cast on iconID. That cast is probably redundant with the parameter type, but it is worth a quick look that no overload choice depends on it. I should also search the rest of the project for any remaining drawSmallImage or drawImage call still passing a bare 3, so the convention ends up uniform rather than half-applied.

A test should pin the behaviour rather than the wording. A cheap guard is an assertion that mGraphics.VCENTER|mGraphics.HCENTER equals 3, which catches any future change to the flags. Beyond that, a capture of each panel should compare pixel-identical before and after: the inventory info box, the detail overlay, the material row with and without a stack, a currency line, a grid slot with quantity above 1, and a partly scrolled collection row.